Selecting apps quickly can leave the wrong packets on screen. When a slow packet load for one app finishes after a newer load for another app, the older result overwrites the packets list and clears the loading flag too early. Only the latest selection's packets should show.

LoadAppPacketsAsync is an async void method. It sets _LoadingAppPackets to true and awaits PmAppsHelper.getAppPacketsByAppCompany. When a non-null result comes back, it assigns _SelectedAppPackets, ordered by _Name. In the finally block it always sets the flag back to false. Nothing links a completion to the call that started it. So if two calls overlap and the first one resolves last, its stale list replaces the newer one. Also, whichever call finishes first turns off the loading indicator while another load is still running. I can't cancel the helper call from here, and making the caller wait before starting a new load would serialize the selections. A monotonically increasing load id avoids both problems. Each call captures ++_appPacketsLoadId, and after the await it drops its result if the id has moved on.

The finally block needs the same check. That way only the latest call clears _LoadingAppPackets, and a superseded call that throws or returns early leaves the flag alone. Since the field is only touched where the method is called, probably the UI thread, a plain int is enough. A test should start two loads, let the first finish after the second, and then assert two things: the packets match the second app, and the loading flag stays true until the second load completes.